The __Persister__ for MPWorkerAttendanceSetupEntity checks whether any mapped field is set for each data source, but every one of those checks requires the caller to also pass a string and a boolean flag. Most callers just want the default behaviour. They should be able to ask the question by passing only the entity record, for every data source, without repeating the same default arguments each time.

Right now, each isAnyMappedDataSourceFieldSet_DSn method on __Persister__ takes the MPWorkerAttendanceSetupEntity record, a string and a boolean. Its body is wrapped in ManagedSessionState publisher-scope calls, which are left again with LeavePublisherScope under names such as "class:__Persister__.isAnyMappedDataSourceFieldSet_DS4". Nothing lets a caller pass only the record. Each call site therefore has to spell out the default string and true. That is noisy, and it is easy to get wrong.

I'll add a one-argument overload of each method in this file: DS3 (the attendance-group source), DS4 (overtime-group) and DS5. Each overload forwards to the full version with default(string) and true. The same overloads go in for DS1 and DS2 in the other persister file, so all five data sources behave the same way. I'm using overloads instead of optional parameters on the existing methods because that leaves the existing signatures, and their scope bookkeeping, untouched. All logic stays in one place. It is unclear why the flag defaults to true, so I'll keep it exactly as it is.

A test should check that each overload returns the same result as calling the full method with null and true, both when no mapped field is set and when one is set.